When the rewarded video duration is under one hour, for example 30 minutes, the "watch a video to double coins" popups show a broken number. They print ".5", or nothing at all for very short durations. Players should see a proper value such as "0.5" or "0".

In RewardedVideoPopup.OnMenuWillAppear I build a TimeSpan from RewardedVideoManager.duration in seconds. I format TotalHours with "#.#" and pass the result into the WATCH_A_VIDEO_TO_DOUBLE_COINS string. The "#" custom specifier drops a zero in the integer position. So 1800 seconds renders as ".5", and anything under 0.05 hours rounds to an empty string. The sentence is then left with a missing number. Whole hours like 7200 already give "2", and 5400 gives "1.5", so only sub-hour values are wrong.

The fix is to switch the integer placeholder to "0" while keeping the optional "#" decimal, which gives "0.#". Whole-hour values still print with no trailing ".0", and 1800 becomes "0.5". Values under 0.05 hours now show "0". That is still a little odd, but it is no longer blank. RewardedVideoLitePopup uses the same "#.#" pattern with WATCH_A_VIDEO_TO_REFRESH_DOUBLE_COINS and needs the same change. I'll update the comments in both places. A test should pin 7200 to "2", 5400 to "1.5", 1800 to "0.5" and a very small duration to "0".